On the level selection screen, pressing the forward-page button at the last page still counts as a move. moveCount rises to 5 while the grid stays put, so the page counter drifts out of step with what is on screen. Forward paging should stop cleanly at page 4.

Right now the forward handler, the one that logs "MoveBack...", increments moveCount whenever it is below 5. It then tweens LevelGroups[5] to that page's x position. Only values 1 to 4 actually move the grid, so a fifth press bumps moveCount to 5 and nothing visible happens. After that the counter no longer matches the page being shown. A later backward press probably spends one click just coming back from 5 to 4. I am capping the guard at moveCount < 4 so the counter stops exactly where the grid stops. I prefer this to adding a "5" entry that does nothing, because that would keep the phantom state. I will also update the moveCount doc comment and the inline comment to say 0 to 4.

I still need to check the backward handler and anything else that reads moveCount, such as button enabling or bounds checks. Any of those that assume a top value of 5 has to change to 4 along with this. A test should press forward repeatedly from page 0 and confirm that moveCount settles at 4. It should also check that one backward press from there moves the grid right away.